The FTDI status enum, like several sibling enums, lacks names that other code and stored data use for the same states, such as a plain "ok", a "no status" and a "none" state. Looking up these names fails today. They should resolve, and aliases should show the same localized text as the value they stand for.

Right now the FTDI status enum ends at FT_INITIAL_VALUE = -1, carrying the "CPU not initialized" description. The doc comment explains that -1 lies outside the returned status range, so it never matches a real status. Anything asking for the success state or the uninitialized state under a different name gets no match. The fix is to add alias members that reuse the existing values: one for FT_INITIAL_VALUE and one for FT_OK. Each gets the same LocalizedDescription as its target (CPU-not-initialized and connection-OK), so description lookups stay consistent. I also add a separate None member at 18. I still need to check that 18 does not collide with any existing status value. The other enums get the same kind of alias treatment.

Aliases create duplicate values. ToString or GetName on FT_OK or -1 may then return either name, so any code that prints or round-trips these names needs a look. A test should cover three things. Parsing each new name should give the intended value. Each alias's description should equal its target's. The values of existing members should stay unchanged.